HealthBase has grown more than we need. It has per-damage-type reactions, an onDeath trigger, typed Damage overloads and a public ResetHealth. Pare it back to plain hit points that refill when the component is enabled and remove the actor at zero. Keep the sniper test scene working with the slimmer class.

Right now HealthBase tracks the damage types it has taken in a HashSet. It fires DamageReactions entries that match the type, gated by onlyOnNew. It also triggers onDeath before calling ActionBase.Removed. ResetHealth refills currentHealth and clears the type set, and OnEnable calls it. I'm cutting it down to currentHealth = maxHealth in OnEnable and a single Damage(float). That Damage still ignores hits when dead or when the amount is not positive, clamps at zero, and calls Removed once IsDead holds. ResetHealth goes away, so anything calling it breaks.

In SniperTests, the Target helper and the setup for "A" both set maxHealth after the component is added and then call ResetHealth. Without that call I can reapply maxHealth by toggling enabled off and on, which runs OnEnable again. That is better than reaching into currentHealth directly. Other callers of the typed overload, reactions or onDeath probably need a look too. The tests should still show that targets start at their assigned maxHealth (300 for A) and get removed at zero.